The wizard's "create contact" step pre-fills the API URL and request body with hard-coded sample values inside the designer code. The same defaults are needed elsewhere, such as watermark or reset handling, and keeping copies there invites drift. I want each step to take its defaults from one place in its own class. What the user sees should not change.

Right now InitializeComponent sets txtApiUrl.Text to a literal example URL and txtRequestData.Text to a literal JSON body containing a [Number] placeholder. Both boxes have TxtWatermark_Enter and TxtWatermark_Leave wired to them. Those handlers probably compare the current text against the default to decide whether to clear or restore it. If so, the same literals have to be repeated in the code-behind, and any edit to one copy breaks the watermark without warning. The chat step has the same layout with its own literals, so I'm applying the same pattern there.

I'll point the designer at DefaultApiUrl and DefaultRequestDataJson, declared in the partial class. The designer file is hand-maintained here, so the designer may rewrite the assignments back into literals on a later save. That needs a check. The watermark handlers, and anything that validates "unchanged from default", should use the same members. A test should confirm that a freshly constructed form shows exactly those values, and that the placeholder token survives unchanged.